The new-record form for a user-defined table comes up wrong. It builds its tabs and controls from the older group and object tables, not from the data the field editor and the field list now maintain. Tabs defined for the table's fields do not appear, and fields added or reordered in the field editor do not show up as they should. The form should take its tabs from the tabs offered in the field editor and its fields from the same field records the field list shows. It should leave out deleted fields and follow the field order set there.

Today Load_Form reads its tab groups from dbo.RALVELIN_FM_Object_Group by Code_Table. It reads up to 100 objects from dbo.RALVELIN_FM_Object by Code_Table, ordered by ID_Sort, and builds each control from the object's Type_Param text. The rest of the designer no longer keeps its data there. frm_FM_Table now lists fields from FM_Object by Name_Table with View_Index as the order, and hands JSON_Object to frm_FM_Filde. So this form reads stale or empty sources, while the editor writes somewhere else.

I'll point both queries at the tables the editor uses. Tabs come from dbo.FM_Tab by Name_Table, selecting [Tab], since those are the groups frm_FM_Filde offers for a field. Fields come from dbo.FM_Object by Name_Table, ordered by View_Index, and each control is built from JSON_Object in place of Type_Param. I'll also filter IS_DELETE = 0 so removed fields don't produce controls. The field list filters on IS_Tree=0 instead, so whether this form should also exclude tree rows is something I still need to check. I'm keeping TOP 100, the quote doubling on Name_Table, the rule that zero or one tab row gives a single tab named after the caption, and the skip for an empty parameter string. The cheaper option would be copying the new data back into the old tables, but that means two stores drifting apart, so reading the live tables directly is better.

The FM_Create_Object call loses its trailing "All" argument. That probably matches a change in the constructor, which I need to confirm so the call still compiles and behaves the same. The code after the tab query that names each TabPage and matches a field to its page has to read the Tab column and the field's group from its JSON. That still needs a look, because the old column names won't exist in the new result sets. The control builder also has to accept the JSON format rather than the old Type_Param text.

A test should check several things. Tabs come from FM_Tab rows for the table, and one or zero rows gives a single caption-named tab. Deleted fields are skipped. Controls follow View_Index order. A field with empty JSON_Object is skipped. A table name containing a quote still loads.